In the product export form, several local variables have generic names that say nothing about what they hold. One is `num` in the routine that counts items before the export starts. Others are `num` and `array` in the `wielkosc` image-scaling helper. Readers have to trace each use to work out that one value is a running count of products plus their images, another is a height-to-width ratio, and another is the width/height result pair. These should get descriptive Polish names that match the rest of the codebase. Behaviour must stay exactly the same.

Two places in this form rely on opaque locals. Before `bWexport.RunWorkerAsync()`, an int `num` starts as the count of products whose Symbol equals PublicID. It then grows by the number of matching `dtImg.Images` entries per product, and finally goes into `zlicz_wszystko`. In `wielkosc`, a decimal `num` holds `_height / _width`. An `int[] array` of length two receives width and height. Three branches fill it: keep the size when both sides fit within `_rozmiar`, scale by dividing by the ratio when the image is taller and `_height` exceeds `_rozmiar`, and otherwise fix the width and scale the height by multiplying. The comment there already calls the decimal a height-to-width ratio, but the name `num` hides that.

I'm naming them `zlicz` (matching `zlicz_wszystko`, which it feeds), `proporcja` and `wymiary`. These are purely local renames. No field, signature or return type changes, so callers of `wielkosc` and anything reading `zlicz_wszystko` stay untouched. I'm not restructuring the counting loop or the branching, because behaviour, rounding through Convert.ToInt32, and the division-by-zero exposure when `_width` is zero all stay exactly as they are. Folding the loop into a single LINQ sum is tempting, but that goes beyond a naming cleanup.

The same naming pass is happening in the order-set code alongside this, where `num` becomes `katId`, `kurs` and `idFlagi`, so the style is consistent. Since only identifiers change, existing tests of `wielkosc` should still pass as-is. It is still worth having tests that fix one input per branch and check the export total for a product with images.